The simulated sensor output code keeps the measurement time for the V, P, S and R groups in a local variable called `cigar`. The name is unclear and has nothing to do with what the value is: a measurement time taken from the survey file, with some random jitter added. Anyone reading or changing the simulated output has to work out what it means. The value should have a name that says what it is, in this generator and in the similar one that uses the same name. Comments that call it a "count" should match. The generated output must not change at all.

Right now the method parses `SurveyFileSource.MeasurementTime` with `int.Parse` and adds `Random.Next(10) - 5`, which is an offset from -5 to 4. It stores the result in `cigar`. After each of the V, P and S groups it adds another offset of the same kind, and it writes `Math.Abs(cigar)` into the third field of each group with the `0000` format. The variable means "measurement time with jitter", but nothing in its name says so. The comment above it already talks about the base measurement time, which is a sign the name is not helping. The sibling generator holds the same value under the same name, and its comments call it a "count".

I'm renaming it to `measurementTime` everywhere it appears in this method: the declaration, the three later increments, and the four `String.Format` calls. I'm doing the same in the sibling generator and changing its comments from "count" to "measurement time". The four groups repeat nearly identical code, so I could fold them into a loop or a helper. That would mix a refactor into what should be a rename with no effect on behaviour, so I'm keeping it to names only. The two generators also differ a little. The other one applies `Math.Abs` at initialization and on each step, while this one does not. I'm leaving that difference alone and not judging it here.

Nothing observable should change. The format strings, the culture argument, and the order and number of `Random` calls all stay as they are, and that matters because the output depends on the random sequence. The `int.Parse` call still throws on a non-numeric value, as before. If a test covers this, it should build the string from a seeded `Random` and a fixed `MeasurementTime`, then compare it with the output from before the rename. I also need to search the project for any other `cigar` uses so no old name is left behind.